The job tests that drive the treasury voucher forms through the main window leave those forms open when they finish. A test that hits a validation error throws away its pending edits, but the form itself stays up. Tests that end after a successful save or delete, or after opening the transaction dialog, leave their windows open with nothing cleaned up. Because all of these tests share one main window, a form left behind can leak state into the next test. Each test should close every form it opened before it returns.

Each of these job tests opens a form against the shared main window, does its work through the form's DataBindManager or its buttons, and asserts against the database. Some tests then stop there: the delete test, the save-and-compare tests, and the one that opens App.fintransactiondlg. The validation tests (the unbalanced document, the row carrying both a debit and a credit amount, the center that is not accepted) call BindManager.RejectChanges as their last step. That undoes the pending rows, but it does not close the form.

This matters because the tests share one main window and its forms. A form that stays open can still hold its bind manager, its grid rows and its place among the window's open children. The next test that opens the same form may then find a stale instance, or data left over from the last run. The assembly is also going to turn off test parallelization for this reason. Running one at a time removes overlap between tests, but it only helps if each test leaves the window as it found it.

So every test ends with Run(form.Close). In the validation tests this replaces the RejectChanges call, it is not added next to it. I expect closing a form with unsaved edits to discard them, or to deal with them through whatever close path the form already has. I still need to check how the form handles a dirty bind manager on close, for example whether it asks to save. Run already collects message boxes, which is how these tests capture the validation errors, so a prompt at close probably shows up there and does not block. In the dialog test the order matters: App.fintransactiondlg was opened from the form, so I close the dialog first and then its parent. Closing the parent first could leave the dialog attached to a form that has already been disposed.

Going through Run keeps the close on the same path as the other UI actions, so any message raised during close is captured the same way. I considered a shared teardown through IDisposable on the test class, but each test holds its own local form, and one holds a second dialog. An explicit close at the end of each test is simpler and keeps the tests readable.

The remaining risk is a test whose assertion fails before it reaches the close, which would still leave its form open. That is acceptable for now: the failure is reported, and later tests may only fail as a result. To confirm the cleanup works, I want to run the whole job-test collection in sequence and check that each test passes regardless of which tests ran before it.